The multi-PvP match test checks the record's statistics (issue 42) only by sending the history and stats requests to the server directly. That shows the server returns the right numbers, but not that a player can see them: nothing covers the statistics button on a record row in the PvP record list, or the stats panel it should open. The test should go the player's way. Open the multi-mode record list, press the row's statistics button, and check that the panel shows the first turn's hero with his damage and the second turn with no heroes.

Today, after the match is decided, `MultiPvPMatchIsDecidedByTheTurnsWon` takes `atkHistory[0]` from an `EFMultiPvPHistory` request and sends `EFMultiPvPHistoryStats` with that record's `type` and `historyKey`. It then asserts that `teamStats1["10101"].damage` is 700 and that `teamStats2` is empty. That covers the server's bookkeeping of each turn's end. It skips the client path the issue is about: the record row's button, the request the panel makes for itself, and how the panel turns those stats into something visible. A broken button or a panel that misreads the reply would still pass.

I'll drive the UI instead. I show `PVP_RECORD_PANEL` with `RankType.ePVP_MULTI_MODE` and pump until its grid holds a `PVPRecordListItem`, since the list loads asynchronously. Then I click that item's `StatsButton` child through `UICamera.Click`. Asserting that the click returns true also catches a button that is missing or has no handler. I pump until `BATTLE_STATS_PANEL` is open and take its `BattleStatsPanel`. For the damage, I read the `DamageSlider` under `statsGroup[0]`. With 700 damage, the axis goes up to the next 500 above it, which is 1,000, so I pump until the slider's value is 0.7f. This pins both the figure and the scaling. I pump on that value rather than asserting it at once, because the stats arrive after the panel opens.

The comparison with 0.7f is exact. That is probably fine if the panel divides 700 by 1000 in floats, but I should check how the slider value is computed in case it picks up rounding. For the turns, `characterGrid` should hold one child for the first turn's single hero. Clicking `RightArrowGroup` should move to the second turn and leave the grid empty. This matches the old `Assert.Empty(teamStats2)`, but now seen through the panel. I assert the arrow result right away because the data is already loaded. If the panel rebuilds the grid lazily, that assert would need a pump too.

The test's header comment changes to describe the row's statistics button and what each turn shows. While I'm in the file, I'll rewrap the ruins retry comment near the top to the file's line width. The earlier match assertions (`gameover`, `retList`, points) stay as they are.